Several parameters and locals in the save and profile code have cryptic names such as `nam`, `n`, `t`, `tt` and `nanika`. These make the code hard to read and maintain. They should be renamed to descriptive names, with no change in behaviour, so the save paths are clear to anyone working on them.

In SavePoint, `Save(string nam)` builds a FieldSaveData from `fieldManager.SaveAll()` and fills in play time, target level, mission title and difficulty. It then hands `nam` to `GameManager.SaveMissionData` as the file name. The name `nam` says nothing about its role, so I will rename it to `fileName`, since that is how it is used. The same problem appears in nearby code. GameManager has `n` for profile names and `t` for the mission title in `UpdateSaveDataList`. The FieldData and FieldSaveData constructors take `t`, `tt` and `dis`. There is an `i2` loop variable in TitleMenu and an unclear `nanika` in `SaveData.CalcHash`. I will rename all of these in the same pass so the naming is consistent.

These are only renames of parameters and locals, so no signatures change as seen by callers. Positional call sites stay valid. Because `Save` is virtual, overrides may keep their own parameter names. Any named-argument calls would break, though, and should probably be searched for. No test covers names; the existing save, load and profile flows should behave exactly as before.